When the last survival wave ends, the game switches to the main menu in the same moment it shows the victory message, so the player never sees that they won. The victory text should stay on screen for a moment before the main menu loads.

Right now, once waveNumber reaches maxWaves, the wave-end path calls EndGame. EndGame calls Feedback with SURVIVALFEEDBACK.gameWon and then Application.LoadLevel("MainMenu") straight away, in the same frame. The feedback text never renders before the scene is torn down. I need a delay between showing the message and loading the level. The simplest Unity way is to make EndGame a coroutine: trigger the feedback, yield a WaitForSeconds of one second, then load. The caller has to become StartCoroutine(EndGame()), because calling an IEnumerator method directly would silently do nothing.

An Invoke with a string name would also work, but a coroutine keeps the message and the load together in one readable place. It also matches how the spawner and collision countdowns are being turned into coroutines. The comment notes that waveInProgress stays true after the last wave, so no new wave should start during that second. That is worth confirming. A test should check that the gameWon feedback is visible for about a second and that MainMenu loads only after it.